E-mail and SMS notifications for record changes never go out, even when addresses are set up for the table and entry. The create, edit and delete notices (board meeting attachment types, meeting attendance, share allotments and allotment payments, and many other record types) always behave as if no address exists. The recipient lookup runs, but its result never reaches the code that decides whether to send. Each notice should go to whatever e-mail and SMS addresses are stored for the record's table and entry, so users actually hear about changes to the records they follow.

Every notification method here follows the same pattern. It declares two empty strings, such as EmailRecipient and SmsRecipient, and awaits Utils.GetEmailSmsAddress with the table name, the EntryID and those two strings. It then sends an e-mail only if EmailRecipient is not empty, and handles SMS the same way. The comment in the meeting attachment type method says exactly this: each channel is used only when its address is not empty.

The cause is how C# passes strings. They are immutable and passed by value, so any value the helper assigns to its parameters stays inside the helper. The caller's locals are still "" after the await, every `!= ""` check fails, and nothing is sent. The helper is async, and C# does not allow ref or out parameters on async methods, so the old call shape could never have written back to the caller.

I want GetEmailSmsAddress to return both addresses as a pair, and each caller to deconstruct the awaited result straight into its two locals, for example (EmailRecipient, SmsRecipient) = await .... I could make the helper synchronous with out parameters, or have it fill a mutable holder object, but that would block on I/O or add a type for very little gain. A tuple return keeps the method async and turns each call site into a one-line change. I plan to keep the two string arguments for now. That keeps the change small, and the helper can probably treat them as starting values. I still need to check what it does with them.

The helper's signature has to change with its callers, and every caller in the project needs the same update. That covers the four methods in this file and the many notification methods elsewhere, some of which call it through ErpWeb.Services.MyCode.Utils or MyCode.Utils. Any call left unchanged will either fail to compile or quietly drop the result, so I'll search the whole solution for the helper's name. Behaviour when nothing is configured should stay the same. If the helper returns empty strings, the existing checks skip that channel. If it can return null, `!= ""` would let null through, so I need to confirm it returns "" and not null. One address without the other should still mean only that one channel is used.

A test should set up addresses for a table and entry, run one of these notification methods, and check that the e-mail, and the SMS if that path sends one, go to those addresses. A second test with no addresses configured should check that nothing is sent. A third with only an e-mail address should check that the SMS channel stays unused.